Using the last unit of an item from the item info panel goes wrong. When that entry leaves the inventory, the panel reads an index that no longer holds it, so it fails or points at the wrong item, and the panel does not close. Using the last one should empty the stack and close the panel.

Right now UseCurentItem calls InventoryController.Instance.UseItem(indexInInventory) and then reads playerItems[indexInInventory] again to get the amount. The comment on that line assumes the entry still sits at that index. That breaks when the last unit is used. UseItem probably removes the entry from the list, and then the lookup either goes past the end or lands on whatever item moved into that slot. Either way the close check and the amount text are wrong.

My fix is to take the Item reference before calling UseItem and to read item.amount from that reference afterwards. That holds whether the entry is still in the list or has been removed. An amount of one or fewer closes the panel, and the text uses the same value in both branches. I need to confirm that UseItem changes the Item object in place and does not replace it. If it replaced it, the reference taken first would show a stale amount. A test should use up a whole stack through the Use button, then check that the amount is zero and that panelInventoryItemInfo is inactive.